When the application runs under Mono, the text in DataGridViewEx rows shorter than the font's line height does not appear at all, so cells look empty. Windows only clips such text. Rows should be tall enough for their text to show on both platforms.

DataGridViewEx currently leaves row heights as the base grid sets them. Row height and the cell font can come from different sources, such as a RowsDefaultCellStyle.Font that is larger than the grid's Font. So a row can end up shorter than one line of its text. Windows clips the text in that case and the value is still partly readable. Mono skips drawing the text entirely. The fix is to make sure every row is at least one line of the effective font tall. That font is RowsDefaultCellStyle.Font if it is set, and otherwise the grid's Font. I add a small margin of 5 pixels for cell padding and borders.

I do this in OnRowsAdded and adjust only the rows in the added range. This covers rows from data binding and from manual adds. Rows that are already taller stay as they are. I raise the height before calling MyBase.OnRowsAdded, so any handlers see the final height. A row-template approach would probably miss rows created by binding, so I don't use it.

One limitation: changing the font later does not resize rows that already exist. A test should add rows to a grid with a large default-cell-style font. It should check that each row is at least the font height plus 5, and that a row already taller than that keeps its height.